The section-view resize command does nothing to a view. Asked for Specified limits, the grid, section and station label stay exactly as drawn. Automatic leaves the view unfitted. Users need to redraw an inserted section view over new offset and elevation limits. The grid should keep its spacing, layer and text height, the section should keep its points, colour and linetype, and the station label should sit below the new grid. Automatic should fit the view to its section's extents. Other views must be left alone.

Today three routines in this module are empty. `ViewSetAutoStatus` does nothing with its flag, `ViewGetPoints` returns an empty list, and `ViewSetParameters` has no body. Whatever limits the resize command gathers, nothing reaches the block. To fix that, I need to read what a view already holds and draw it again.

I could move and stretch the existing grid lines in place. That would mean adding or dropping lines as the range changes, shifting text, and keeping the labels in step. The drawing helpers already do all of this when a view is first generated. So `ViewSetParameters` should rebuild the block the same way SecGenVue does: `DrawInit`, then `DrawSetParms`, `DrawGrid`, `DrawLabel` and `DrawView`, with the new `OfsLft`/`OfsRgt`/`ElvMin`/`ElvMax` as the corners. The block keeps no record of how it was drawn, so everything must be recovered from its entities before `DrawInit` empties it.

The vertical exaggeration sits in the block record's comments as "key,scale". If there is no comma I fall back to 1. A line with equal start and end X is a vertical grid line, and it gives an offset. Any other line gives a scaled elevation, and its start X is tracked because horizontal lines begin half a text height left of the first offset. That makes the text height twice the gap between the smallest offset and that start. The intervals come from the first two sorted positions, with the elevation interval divided by the scale. Fewer than two lines fall back to 1. The grid layer is taken from the lines. The station label is the MText whose contents match the last word of the block name, and its layer becomes the text layer. If no label matches, none is redrawn. The label goes 3.5 text heights below the new bottom, at twice the text height, as at generation.

`ViewGetPoints` has to un-scale each polyline vertex about the block origin, the grid's lower left, so it returns real elevations. For each polyline I also keep its shown colour, its shown linetype, and the source object from its "DSMW_HANDREF" xdata, or Null if there is none. All of this is read before `DrawInit`. After redrawing, the reference is updated so the display refreshes, which means it must be opened for write.

With `ViewGetPoints` working, `ViewSetAutoStatus(True)` can take the min and max of all section points as the four limits and call `ViewSetParameters`. If the view has no polylines it leaves the view as it is. Passing False changes nothing, because the caller sets limits next. Minimal, which rounds the extents, is probably handled by the command itself, and I should check that caller.

A test should insert the views and answer Specified -40, 40, 90, 110 for station 10+50.00. It should then expect grid ends -40 40 90 110 and section ends (-20,102) and (30,97). The label should be at 88.25, which is 3.5 text heights of 0.5 below 90. View 11+00.00 must be unchanged. A follow-up resize should check two more cases: Minimal rounds out to -20 30 95 105, and Automatic starts the grid at -20 30 97. In both, the section's points must be unchanged.